Running test steps are being marked Timed Out far too early. A step that is still running and was last updated just over a minute ago gets flipped to Timed Out, even though results only time out once the configured cleanup timeout has passed. Steps should follow the same rule as results: they are marked only when still Running and not updated within the configured timeout. The step cleanup error log should also say it concerns steps.

The cleanup loop builds two filters. For ResultModel it matches Running items whose UpdatedAt is older than DateTime.UtcNow.AddMinutes(-CleanupTimeoutMinutes). For StepModel, though, the cutoff uses AddMilliseconds(-1 * CleanupIntervalMilliseconds). That is the thread's wake period, which is 60000 ms, and not the timeout. So any step quiet for longer than one wake interval is marked Timed Out, no matter what timeout is configured. The interval only controls how soon a cleanup pass can start, as its doc comment now says. It should never be used as a staleness threshold. The fix is to give the step filter the same CleanupTimeoutMinutes cutoff as the result filter. I won't invent a separate step timeout, since nothing in the configuration calls for one. I'll also reword the shared comment so it covers steps. And I'll make the error message after the step update say it concerns timed-out steps, because right now it repeats the text about stale test results and it's unclear which update failed.

A test should seed both collections with a long-stale Running item, a Running item updated about 10 seconds earlier, and a finished item. With a two-minute timeout, after the first wake, only the stale items in both collections should become Timed Out. The recent one sits past the wake interval but inside the timeout, so it must stay Running; the old step cutoff would have wrongly caught it. Finished items stay as they are. A host with timeout 0 should leave everything alone. Whether the loop really skips cleanup at 0 still needs a look.